The comments next to the non-Windows branches that set up the engine process credit the escaping and socket behaviour to "Mono on Unix". The checks actually test `!= Win32NT`, so they cover any runtime off Windows, such as .NET on Linux or macOS. The comments should state the real scope so readers are not misled.

Where the engine process is started, the code checks `Environment.OSVersion.Platform != PlatformID.Win32NT`. When that holds, it doubles the backslashes in the full pipe path, because the argument string is split the way a shell splits it. It also sets TMPDIR to `Path.GetTempPath()` so the socket that backs the named pipe ends up where this process looks for it. The comments above both branches name "Mono on Unix", and the server side names "Mono on Linux". The code does not check for Mono at all, so the comments describe a narrower case than the one the code handles.

I am only rewording comments, to "Outside Windows" and "Elsewhere". I am not adding a runtime check, because the behaviour being described probably belongs to the non-Windows path in general and not to Mono alone. The same text appears in the engine launcher and in the server's pipe setup, so those copies need to change too, and the other files should get a look for any remaining mention. Behaviour does not change, so no test is needed.